Using the "Add Camera Position" command in the capture settings cameras control fires the AddCameraPosition event twice when the control was not already in adding mode. The first firing has a finish action and the second does not. The command should produce exactly one event per invocation, so the flow does not start twice.

Today AddCameraPositionExecuted sets AddingCameraPosition to true and then always calls ContextExecutor.BeginFireEvent for "CaptureSettingsCamerasControls.AddCameraPosition" with the DropCameraPostion handle. The existing comment explains the problem. When the flag was false, setting it already fires the same event through the property's change callback, and that firing carries a finishAction. The unconditional call then fires it a second time without one. I should confirm in the change callback that it only fires on a false-to-true transition, because the fix depends on that.

The cleanest fix is to record the flag before setting it and to fire directly only when it was already true. In that case no change callback runs, and the direct event is the only one. Removing the direct call entirely would break the already-adding case. Moving all firing into the command would lose the finishAction path. I'll update the comment to match. A test should run the command from both states and check that exactly one event fires each time, and that the one fired from false carries the finishAction.